The UDP module's signal-handling code has casts that do nothing: an element of an array already typed as DigitalSignal2 is cast to DigitalSignal2 again, and signal Address values are cast to int when offsets are computed. Remove this noise without changing any behaviour.

When a digital signal changes, the handler already holds `digitalSignals` as a `DigitalSignal2[]`. Wrapping `digitalSignals[i]` in another `(DigitalSignal2)` cast does nothing and suggests a type mismatch that isn't there. The offset loops compute `offset = connOffset + (int)sig.Address` for `AnalogSignal4` and `DigitalSignal2`. If `Address` is an int, which `curAddress = changedSignal.Address` being stored in an int suggests, the casts are also no-ops. I still need to check the `Address` declarations on both signal types. If either is wider, such as long or uint, dropping the cast would not compile or would quietly change the arithmetic.

I'm leaving the `(AnalogSignal4)sigArr.GetValue(i)` and `(DigitalSignal2)digArr.GetValue(i)` casts alone. `GetValue` returns object, so those casts are required. Swapping in typed indexing would be a larger refactor than this cleanup calls for. There is no behaviour change, so the existing tests should pass as they are. The one thing worth pinning down is that the computed `offset` still equals `connOffset` plus the address for both analog and digital signals.